In the loop that puts a texture on each monitor object of the field model, the renderer variable is called `obj`, a generic name that hides that it is a MeshRenderer. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the loop looks up each path in MONITOR_OBJECT_PATH_LIST under `_fieldModel.transform`, takes its MeshRenderer, and sets `_MainTex` to the texture when the renderer is not null. Because the comments already spell out the Find/GetComponent and per-instance `.material` behaviour, the vague name `obj` is what still slows a reader down. I'll call it `monitorRenderer`, which says what it is and what it is for. Elsewhere I'm doing the same for a StringBuilder in the hash property, which becomes `hashBuilder`.

This is only a rename. I'm keeping the GetComponent call that throws when Find misses a path, the null check that covers only a missing MeshRenderer, and the use of `.material`, not `sharedMaterial`, so each renderer still gets its own instance. Changing any of those would alter behaviour and doesn't belong in this change. I don't need a new test. The only thing to check is that the code still compiles and every use of the old name is updated inside the loop.